The Memento pattern page shows learners example source that contains several typos, so what they read is wrong. The C++ class declaration is missing a semicolon after a member. One description paragraph ends with a literal "/n" instead of a line break. The C# sample builds a status string in getCurrentState but never prints it. A C# signature uses Java's "boolean". The C++ main ends with "return 0;n". Each snippet should read as correct, compilable code in its stated language, and the prose should end properly, because learners copy these examples.

This file builds strings of C++ and C# source and prose that are displayed to learners; a comment in the file notes that the text is not compiled by this program. That means typos don't fail in this program, they simply end up on screen. Reading through the memento content, I find five of them. In the C++ interface text, "void *pSavedState" has no semicolon, while the "long signature;" line below it does. One description string ends in "/n", a forward-slash mistake that prints literally instead of a newline. In the C# originator listing, getCurrentState assigns str but never prints it, unlike what the example seems to intend. In the AddCodeCSharp summary, setNewState takes "boolean bDelete", which is not C#. In the C++ main listing, the return line is "return 0;n", missing its backslash.

Each fix is a small string-literal correction, so I fix them in place. For the unused str, I add a Console.WriteLine(str) right after the assignment, which keeps the existing formatting of tabs and "\n". Removing the str assignment would also get rid of the dangling variable, but the sample is plainly trying to report the new state, so printing it is the better teaching choice. For the newline escapes, the C# source needs "\n". In the printf line the doubled backslash is intentional because it emits a visible \n inside C code, so I leave it unchanged.

Nothing else depends on these strings except their display. It would be worth scanning the other pattern files for the same "/n" and missing-backslash slips, but that is separate work. A test could render the memento content and assert that it contains "pSavedState;", has no "/n" and no ";n" followed by a brace, and that the C# text uses "bool bDelete" and includes the WriteLine call.